When the work area is shrunk very small, the side bar and analysis row limits can be computed as negative numbers. Assigning a negative maximum width or height to a grid column or row is invalid and can break or crash the layout. Resizing the window down to any size should keep the layout working without errors.

The layout handler computes maxSideBarWidth as the available width minus the splitter's actual width, the tab column's MinWidth, the module bar's actual width and a 20-pixel margin. In analysis mode with a layout other than LayoutNone, it also computes maxAnalysisHeight as the height minus the selection bar's actual height and the workspace row's MinHeight. Both values are used directly for MaxWidth and MaxHeight, and both can feed a new GridLength. When the window is narrower or shorter than the fixed parts, the result goes negative. WPF does not accept negative sizes there, so the assignment probably throws.

The simplest fix is to floor both values at zero with Math.Max. A collapsed side bar or analysis row is an acceptable result at such sizes, and it keeps the existing comparisons and clamping of the stored Width unchanged. A test should drive width and height below the sum of the fixed parts and check that MaxWidth, MaxHeight and any clamped Height come out as zero, with no exception.